When another player's character shows up nearby, its sprite gets only a career/model id and status. The sprite is missing its identity and basic stats: guid, char id, name, sex, level, HP, max HP and gang. Nameplates, HP bars and anything that looks up the player by these fields see empty or stale data until more information arrives.

Where SpriteManager handles the arrival of another player's character info, it calls AskOtherPlayerInfo with charInfo.PlayerGuid and sets player.careerId from charInfo.ModelId. It then applies status through SetStatus and sends the "character info done" message. Every other field on player stays at its default, even though charInfo already carries PlayerGuid, CharId, Name, SexId, Lv, MaxHP, HP and GangId. Listeners of the completion message probably read those fields, so they see blanks. I could wait for the AskOtherPlayerInfo reply to fill them in. That is slower, though, and leaves a window where the sprite looks anonymous. Copying the values straight from charInfo is the simple fix.

I assign them before SetStatus and before the completion message goes out, so status logic and listeners see a fully filled player. One case to check is HP above MaxHP. I set maxhp before curHp, but I still need to check whether either setter clamps. A test should spawn a remote player and assert that each field matches charInfo once the completion message fires.